In ParentsCornerEmailNotfications, IsValidEmail stores the regex match result in a local variable and then returns it on the next line. The detour adds nothing and makes a small helper harder to read. The method should simply return the match result, with validation behaving exactly as it does now.

IsValidEmail calls Regex.IsMatch on the address with a fixed pattern and RegexOptions.IgnoreCase, assigns the result to isEmail, and then returns isEmail. Nothing else reads the local, so it is pure noise. I want the method to return the IsMatch call directly and keep the pattern and options character for character. Any edit to the regex, even a small one, would change which addresses the email notifications section accepts, and that is not what this cleanup is for.

I am not considering deeper rewrites, such as moving the pattern into a static field, using a compiled Regex, or switching to MailAddress parsing, because each could change behaviour or scope. Callers stay the same because the signature is unchanged. If there is a test, it should check that the same sample addresses still pass and fail, including mixed-case input, which IgnoreCase covers.